The module-start test harness handles the main program and the users shell, but not the admin program, so nothing checks that the admin module's registrations resolve. The admin program is built on Prism's own bootstrapper, not our shared base bootstrapper, so its container must start from Prism's registrations. On Mono, the admin module's service and view-model registrations never run, because one of its methods names WPF types. The test would then only see mocks. I want an admin-module test that checks the real registered services (activities set, user manager, transfer, cleaner) and confirms that each registration resolves.

Today `ModuleStart` has a single private constructor. It sets up the container, the service locator, the region view registry and the region manager, and then always runs `SharedRegistrations().Configure`, which is BaseBootstrapper's own ConfigureContainer. That matches the main program and `UsersShell`, whose bootstrappers derive from BaseBootstrapper. The admin program's bootstrapper, `LANBEREL.Admin.Bootstrapping.AdminBootstrapper`, sits directly on Prism's UnityBootstrapper. Starting its module over the shared registrations would give it a container its real program never builds. So the constructor needs a switch: shared registrations by default, so the two existing factories keep their behaviour, and Prism's registrations for the admin factory. For the Prism case I add a small UnityBootstrapper subclass. It mirrors the existing shared one: it sets Container, a null-writer logger and an empty catalog, then calls ConfigureContainer.

The second problem is harder. `Initialize` resolves the module, runs it, and when it throws, asserts that the failure is WPF's absence. It then mocks whatever the module's assembly registers and is still missing. That works when the module gets through its services before it reaches its views. Mono behaves differently: the first call into a method that names any WPF type fails to compile the whole method. None of that method's registrations run, and neither do those of the methods the module would have called after it. For the admin module this is probably ConfigureContainerServices, which in turn keeps ConfigureContainerViewModels from running. If I do nothing, every service would stand as a mock and the test would prove nothing about the real mappings.

One option is to write the admin registrations out by hand in the test, but that drifts as soon as the module changes. Another is to accept mocks, which defeats the purpose. Instead I read the module's built code with Cecil, as `RegisteredTypes` already does. From the method names the caller passes, I collect the two-argument generic `RegisterType<TFrom, TTo>` calls and register each pair without a lifetime. Only the caller knows which methods Mono refused and which ones were starved after them, so `Initialize` takes the names as a params array. Existing callers still compile unchanged. I run these registrations before `MockWhereMissing`, so mocks only fill real gaps.

There are some edge cases. A call that passes an `InjectionConstructor` supplies values the harness can't rebuild. I track whether an `InjectionConstructor` member was referenced since the last generic RegisterType, skip that pair, and reset the flag after each generic RegisterType, so the service falls back to a mock. A pair whose types `ToType` cannot load is filtered out. A pair that names a WPF type goes in as is and fails as WPF's when resolved, which the resolve assertion presumably already tolerates the way it tolerates `_wpfBound`; that still needs a look. I also need to check whether any refused method registers one of the DAL facades the test keeps as instances. A later RegisterType would override the kept mock.

The class summary should say that Prism's registrations apply only to the admin program. The `Initialize` doc should explain the Mono refusal and what the new argument means.

The new admin test should start `AdminShell()` and keep mocks for the admin and infrastructure DAL facades and UoW services, since SQL Server is unavailable. It should initialize `AdminModule` with "ConfigureContainerServices" and "ConfigureContainerViewModels". It should then assert that `IAdminActivitiesSet`, `IUserManager`, `ITransferService` and `ICleanerService` are registered, and that every registration resolves. That checks both the Prism-based container and the registrations read from the refused methods.